The comment above GetGachaResult in DBTrick has lines that run much longer than the rest, because one parenthetical overflows. The lines should be rewrapped to match the surrounding width so the comment reads cleanly in editors and diffs. Its wording and meaning must not change.

The comment above GetGachaResult describes the draw for 1 or 11 tricks. It covers the rates: 5-star 0.33%, 4-star 0.55%, others 0.85%. It notes that the weights sum to 99.85% and are divided by the total. It also covers filling GachaResults, adding to Tricks, paying through DB.PayX, and stepping back on failure. The second line carries the whole parenthetical about the weights, so it runs far past the width of the other lines.

I only rewrap the text. I break the parenthetical after "99.85%," and carry the following clauses over onto the next lines. The words, their order and the numbers stay exactly as they are, and the method signature and body do not change. I am not rewording or condensing anything, because the comment documents behaviour precisely. That includes the failure rollback and the rates, and a reword risks losing that. There is nothing to test, since no code changes. A quick check that the text still matches word for word is enough.